Two statistics tests each copy the same five steps to simulate the program starting again on the same data folder: remember the persistent data path, reset the test game, set the data folder back, create the boot scene, and run a couple of frames. The copies can drift apart, and any future fix to how a restart is simulated would have to be made twice. The tests should share one restart procedure, with their behaviour and assertions unchanged.

Right now `AStartedGameCountsAsPlayedAndTheNextStartReadsTheCountBack` and the later map-counting test both read `Application.persistentDataPath` into a local, call `TestGame.Reset()`, restore the folder with `Application.SetDataFolder`, call `BootScene.Create()`, and run `EngineLoop.RunFrames(2)`. The order matters. The folder has to be captured before the reset, because the reset probably changes or clears the data path, and it has to be restored before the boot scene loads, so the stats are read back from the same place. I'll pull this into a private static helper on the test class, documented as the program starting again on the same data folder. It doesn't need any instance state, because the callbacks the class registers are set up and torn down elsewhere. I'll keep it inside this class rather than putting it on `TestGame`, since only these tests need it and I don't want to change shared test infrastructure for a local cleanup.

Each call site then shrinks to a single `Restart()` call. In the first test this replaces the inline comment, which now lives in the helper's summary. In the second test I'll keep the comment explaining that maps played earlier are read back. The asserts, including the empty `TestGame.Errors` check and the `all_maps` unlock expectation, don't change. The tests themselves are the check: they should pass exactly as before, showing that stats survive a simulated restart.